The GM debug panel breaks whenever someone edits one of its numeric text boxes. The boxes cover tween time, AI tween time, position queue sizes, the tween speed-up factor, rebound speed and delay, and the camera tween line values. Clearing a box to type a new number, or typing anything that isn't a number, throws an exception inside OnGUI. The same happens when the CameraTween ID field holds non-numeric text and Apply is pressed. Fix it so that invalid or half-typed input leaves the setting unchanged and the panel keeps drawing. Designers tune these values live, and they need that to work.

Right now every numeric field in the panel takes the string from GUILayout.TextField and hands it straight to float.Parse or int.Parse. That covers TweenTime, AITweenTime, PosQueueMaxNum, PosQueueNormalNum, TweenSpeedUpFactor, DebugSetting.TransFlySpeed, DebugSetting.TransSleepTime, and everything that goes through the DrawTextFiled helper. The Apply button under "CameraTween ID:" also does int.Parse on InputPlayCameraTweenLineCfgTarget. The existing comments already admit the problem: Parse throws on an empty string or non-numeric text, and clearing a box is the normal first step when retyping, so the exception fires during OnGUI.

The cause is clear enough. The text field is drawn from the current value and parsed again on the same frame. Every keystroke is parsed immediately, and some intermediate states, like an empty box, aren't numbers. So the answer isn't to validate the "final" input. Each frame simply has to survive text that doesn't parse. For each field I'll switch to TryParse and fall back to the current value when it fails. The field is then redrawn from that unchanged value, so an emptied box snaps back to the old number. That's acceptable for a GM tool, and the old value is the one I want kept.

I could wrap the whole OnGUI block in a try/catch. That would hide other bugs and stop drawing partway through the layout. It could also unbalance the BeginVertical/EndVertical pairs and trigger layout errors. Another option is to keep a separate string buffer per field so partial input survives, but that adds state for every field and is more than this needs. Inline TryParse with a ternary is small and local. DrawTextFiled already receives the current value, so it can return that value on failure, and every camera tween field that uses it is fixed in one place.

For the Apply button, I'll make the TryParse part of the if condition, after the GUILayout.Button call. Evaluation order matters here: the button has to be drawn every frame so the layout stays consistent, so the parse goes after it in the && chain. If the ID doesn't parse, nothing changes and _selectedCameraTweenLineCfg keeps its previous selection. If it does parse, the line is looked up exactly as before, and the fields below still edit it in place. GetLine with an ID that doesn't exist is a separate matter. I haven't changed how it behaves, and what it returns probably needs a look.

Edge cases: TryParse with no culture argument uses the current culture, the same as the Parse calls it replaces and the ToString calls that produce the text, so a round trip behaves as it did before. Text like "-" during typing will usually fail and revert, which is the same as the empty case. Values that parse but are out of range, such as negative queue sizes, are accepted just as Parse accepted them. Range checking isn't part of this fix. The out variables need distinct names because they share scope within the method.

A test should drive the panel, or DrawTextFiled directly, with an empty string, letters, and a valid number. The first two should return the prior value without throwing, and the valid number should be applied. For Apply, non-numeric text should leave _selectedCameraTweenLineCfg unchanged, and a valid ID should select the corresponding line.